When a saved game loads, the blip panel's bonus texts do not show the bonuses that were loaded. They stay blank or out of date until something else refreshes them. The texts should show the loaded bonuses as soon as the panel has finished showing, so players see their active bonuses straight away.

The panel's OnShowComplete is where the game starts. It runs once the panel has shown, after the loaded values have been announced. It sets _blipButton.gameStarted and enables _activatePrestigeLevelPanel, but it never touches the bonus texts. Their controller is probably only refreshed when a bonus changes during play, so values that come from the save are never drawn. I am giving the panel a serialized reference to the BonusTextController and calling its UpdateText there. That is the first point where the loaded state is known to be in place. Calling it earlier, in Initialise, would probably read values that have not been announced yet.

The reference needs wiring in the scene or prefab, or the call will throw. I will also update the summary comment. A test should load a save that has an active bonus and check the bonus text is shown after the panel's show completes.